The three shared singletons that nearly every skill and projectile script reaches through GetInst() have short names that say nothing about their jobs. One holds game and room state, the local player controller, effect sounds and particles. One decodes and encodes stored values. One holds the character and skill tables. Because of this, formulas like the damage and cooldown code in the skill scripts are very hard to read or review. Please give these classes descriptive names and update every script that uses them. Gameplay behaviour, damage, cooldowns and network calls must stay exactly the same.

This skill-effect script plays a sound when it is enabled. In Update it finds colliders and, for a player or an object, works out damage from the skill table and sends the hit. It then sets the caster's state and starts the skill cooldown on PhotonNetwork.time. Everything goes through three singletons reached by GetInst(). mg_g supplies LocalPlayerController, effectChar, roomState and FuncAddParticle. mg_b supplies d_string, d_int, d_float, d_double and e. tb supplies ciList. The names tell a reader nothing, so a line that reads a level-indexed table value has to be decoded before anyone can check it.

The fix is a rename across the project. mg_g becomes GameManager, mg_b becomes DataConverter, and tb becomes TableManager. These names match what the call sites use them for. In this file and in the related projectile and effect scripts, such as pb_19_0, pb_18_3 and ps_6_1, every reference changes the same way. The member names stay as they are: GetInst, d_string, ciList, sv0, sv1, sc, sManager, PlayerInfo. The expressions keep the same structure too, so each edited line differs only in the class names.

I could instead keep the old classes as thin forwarders under the new names, or add using-aliases file by file. Either way would leave two names for one thing, and the short names would creep back in. I am also deliberately leaving the repeated Regex.Split chains alone for now. Folding them into a helper that picks a per-level value would be a real improvement. But mixing that into a mechanical rename would make the review much harder and could hide a change in behaviour. That belongs in a follow-up.

There are edge cases outside the C# references. If any of these classes is a MonoBehaviour, Unity probably expects the file name to match the class name. The asset's .meta GUID then needs to be kept so that scene and prefab references don't break. That still needs a look for each class. I also need to search for the old names as strings, for example in reflection, FindObjectOfType calls or anything keyed on a type name. Photon RPC method names are unaffected, because the methods themselves are not renamed. Other files that use these singletons and that I haven't edited yet must be converted too, or the project will not compile.

After the rename the behaviour must be the same as before. The sv0 and sv1 lookups still use the single entry when there is one. With several entries they still index by the skill level from sManager[0] minus one. The stat-7 cooldown factor is still floored at 0.6. The cooldown is still num3 * value * 0.4 added to the network time. Damage is still the base plus stat 1 times the ratio times 0.01, encoded with e before SendHitFunc.

For verification, the first check is a clean compile with no remaining mg_g, mg_b or tb references anywhere. Then I would run a scene where this skill hits a player and an object. The sent damage strings and the resulting sTImer should match the numbers from before the rename, such as the commented examples of 140 damage and a 3-second cooldown. Prefabs and scenes that reference these components should load without missing-script warnings.